The comment above the Rabid Hound setup claims the hound "has no range trigger", but the next line only disables its rangeCollider, which still exists. The comment should describe what the code actually does, so readers do not assume the collider is missing or was removed.

In the Rabid Hound setup, the next line sets the EnemyUnit's rangeCollider.enabled to false. The comment above it says the hound "has no range trigger". That is wrong: the trigger is still on the prefab and is only switched off. Anyone reading the comment could think the collider is gone. They might then write code that assumes it is null, or miss that something else could turn it back on. The bite-only intent stays the same, since rabies sits in onAttackAbilities and the AttackClips shot flag is false.

This fix touches only the comment. I reword it to say the range trigger is off, and that the hound meets builders and soldiers through their own triggers. That also tightens the clumsy "through theirs and soldiers through theirs" wording. No behaviour changes, so nothing needs a test, and no other code has to follow.